The stepper COM class in the interop assembly gives .NET code no way to receive its events. Callers cannot hook OnDetach, OnError, OnInputChange, OnPositionChange or OnTorqueChange with += or WithEvents, as they can on the interface kit. Stepper clients need these notifications to react to detach, errors, input changes, position changes and torque changes.

Right now the stepper class declares OnDetach as a public extern virtual method with DispId 32776 and TypeLibFunc(1). Its only other OnDetach is the explicit IJalvavan.OnDetach. The class has no event members at all, so a client holding the class cannot subscribe to anything. The events come from a dispatch source interface whose methods are matched by DispId 1 to 5. I am adding that interface, the _Event view and the delegates in their own file. I also probably need to check that the class's ComSourceInterfaces attribute names the stepper events interface.

C# forbids a method and an event with the same name in one class. So I cannot add a public OnDetach event next to the public OnDetach method. I move the method to an explicit IJalvavanStepper.OnDetach implementation, which keeps its DispId. Renaming the event would break the usual pattern, where the event names match the source interface, so I don't do that. The five events become public virtual extern, which mirrors the same change in the motor control and encoder classes.

A test should subscribe to each event and check that the handler signatures match the delegates. It should also confirm that the OnDetach method is still reachable through the IJalvavanStepper interface.